Popups built on the shared screen base stay open after the player presses their confirm or cancel button. For example, the vehicle signpost popup and the unlock popup in the garage never go away unless each subclass closes itself. Also, an overlay's back button (such as a top bar's) only closes the overlay, when it should act like the device's back key. Popups should close on confirm and cancel, and overlay back should behave like the hardware back.

Today `OnBackButton` treats every non-Screen kind the same way: if the resource kind isn't `Screen`, it calls `Close()`. That is right for popups, but overlays are things like top bars. Their back button is meant to navigate back, not to remove the bar itself. `Confirm` and `Cancel` are empty virtual methods. So unless a popup subclass overrides them and closes itself, clicking ConfirmButton leaves the popup open.

I'll split the kind check in `OnBackButton`. A Popup still calls `Close()`. An Overlay routes `ZalnoviaUIEventCode.Back` through `EventRouter.Global`, which is probably the same path the device back key takes. A Screen keeps the `m_backReturnsToPrevious` branch. For confirm and cancel, I'll give the base class a default: close, but only when the resource is a popup. Screens and overlays also inherit `Confirm` and `Cancel`, and they shouldn't vanish on them. I'll add a small private helper that checks for a null `m_resource` and a Popup kind. Subclasses that override `Confirm` or `Cancel` without calling base won't get the close. The signpost and unlock popups need a look to confirm they either call base or don't override.

The garage tests should pin this down. After clicking ConfirmButton on the signpost popup, `IsPopupOpen(VehicleSignPostPopup)` should be false. After confirming the unlock popup, `UnlockPopUp` should no longer be open. The rest of the flow should still work, including selection, owned-vehicle count, and pending unlock.